The annotation mouse handling is hard to follow because its names describe the wrong things. The pointer handlers are named as if they copied something. The Shift and Ctrl handlers are named after "in progress" and "hand pan", and the forwarding methods in the page view talk about pan, zoom and rotation offsets when they really pass pointer down, move and up. The context calls read as layout resets and context-menu indexes. The magnifier view is called a parent view. I want every name to say what the code actually does, with no change in behaviour.

The AnnotationModeController receives pointer events from the page view and creates, selects and moves marks through IArtContext. Its entry points are CopyFrom_PointerDown, CopyFrom_PointerMove and CopyFrom_PointerUp. Nothing is copied in them: they start or extend a mark, grow it, and finish it. The modifier hooks OnToggleInProgress and OnToggleInHandPan only store shiftHeld and ctrlHeld. Their own summaries already say "Shift held" and "Ctrl held", so the names disagree with the comments. In the page view the forwarders make it worse. ForwardZoomOffset calls the down handler, ForwardPanOffset the move handler and ForwardRotationOffset the up handler. SetHorizontalHandPan and SetVerticalHandPan are really the Shift and Ctrl setters.

On the context side the names hide the calls behind them. GetArtPage returns the in-progress ART page, not the display's ART page. The class comment has to keep stressing that difference, and it points readers at the misleading member. SetPendingUpdate just calls pageView.InvalidateAnnotations. ResetLayout calls pageView.InvalidateCommands, which refreshes command state after a selection change and has nothing to do with layout. PopulateContextMenu, UpdateContextMenu and GetContextMenuIndex wrap BindCheckedToCommandParameter, ApplyMenuState and ConvertToZoomValue. That last wrapper parses an integer parameter, so a "context menu index" name is plainly wrong.

The simplest fix is to give each interface member the name of the page-view method it wraps. That gives InvalidateCommands, BindCheckedToCommandParameter, ApplyMenuState and InvalidateAnnotations. The in-progress accessor becomes GetInProgressPage, and the integer parser becomes ParseIntParameter on both sides. I could rename only the controller and leave IArtContext alone, but then the controller would still call GetArtPage while its own doc comment warns about two different ART pages. I could also add well-named aliases and keep the old members. That would leave two vocabularies for the same thing, and these types are internal or adapter-level, so a clean rename costs little. The parameter of InvalidateAnnotations becomes immediate rather than value, to say what the flag means. The controller keeps passing true at every call.

Other code has to follow. The PageBindings adapter implements the renamed interface members. It will call pageView.GetInProgressARTPage and pageView.ParseIntParameter, so I need to look at the page view and rename GetARTPage and ConvertToZoomValue there as well, together with any other callers. The page view's forwarders become ForwardPointerDown, ForwardPointerMove and ForwardPointerUp. Each must still reach the handler it reached before: down to down, move to move, up to up. Swapping two of those by mistake would compile and quietly break mark creation. The same applies to the lost-focus path, which clears both Shift and Ctrl. parentView also becomes magnifierView, and its Loaded handler becomes MagnifierView_Loaded. The subscription and the handler name have to move together.

Inside the controller, OnPointerUp calls OnPointerMove to apply the last position before FinishCreation, so that internal call has to be renamed too. The class doc cref must point at GetInProgressPage, or the documentation build will warn about an unresolved cref. Any XAML or other partial files that refer to the old handler names still need a search.

No behaviour should change, so tests should pin down the existing behaviour through the new names. A down, move, up sequence with a drag tool should leave one finished mark on the display's ART page and an empty in-progress page. Shift-clicking a mark through SetShiftHeld(true) should toggle it in the selection. With Ctrl held, a SelectMark drag should pan rather than move marks. Losing focus should clear both modifiers. A test of ParseIntParameter should confirm it returns what ConvertToZoomValue returned for the same inputs.